When a finger lifts while the game is paused (Time.timeScale at 0), the camera controller keeps tracking that finger's index. Later camera input then reads a touch that no longer exists. After such a lift, the camera should stop tracking the finger and keep working normally. The catapult flow should also be covered in a test where it is fired without a drag.

In KCDNCameraController, once a finger is tracked in _swipeInputNum, the else branch calls Input.GetTouch(_swipeInputNum) without checking touchCount. An existing comment says this relies on the touch staying present until its Ended phase clears the index. That assumption probably breaks when the finger goes up during a pause, such as while the Powerup popup is open with timeScale at 0. The Ended phase is likely never seen, so the index stays set and GetTouch is called with no touches present. Rather than change how the Ended phase is handled, I'm adding a branch that resets _swipeInputNum to -1 when touchCount is 0. This drops the stale finger no matter how it was lost. The comment describing the old assumption goes away.

In the test, I'll add a tap at 640 360 just before clicking Powerup. The popup has already paused the game at that point, so this reproduces a finger going up while the game stands still. The test should then confirm that the state still becomes SupportCatapult and that firing the catapult without a drag still leads to 3 kills.